When a tile placement fails validation during a match, the game window does nothing to surface or handle the error, so the player gets no feedback. The game window should set up whatever handles tile-validation errors while it is open and tear it down when it closes, so that errors are handled during a match and nothing lingers afterwards.

The game window view already owns several helper components: the turn-change FSM, the achievements FSM and the teacher animation controller. It creates them when it starts up, wires their callbacks, and calls Shutdown on each in its teardown path before detaching from the match. No component in that set deals with tile validation errors, so that logic has no owner tied to the window's lifetime. I'll add a TileValidatingErrorHandling field, create it through GlobalContext.Get().NewInstance like the other helpers, call Init right after the teacher controller is configured, and call Shutdown next to the other shutdowns.

Following the existing pattern, rather than making it a global singleton, keeps its listeners scoped to the window. That means repeated open/close cycles should not stack duplicate handlers. I still need to check that TileValidatingErrorHandling exposes Init and Shutdown with these semantics, and that its Shutdown is safe if Init partly failed. A test should confirm that a validation error raised while the window is open is handled once, and that after the window closes it is not handled at all.